The ClassMBusMasterPortSetup class fails to compile. Its Get and Set methods each carry the override modifier twice, because a stray "override" line sits above each declaration. The build needs to succeed with both methods still overriding the base-class versions.

Right now Get and Set in ClassMBusMasterPortSetup each have a lone "override" line and then "public override bool Get()" / "public override bool Set()". The compiler joins those tokens into one declaration, so override appears twice, and duplicate modifiers are a compile error. I could delete the stray lines above each method, but the smaller fix is to drop "override" from the declaration line and keep the separate line. It still reads as "override public bool Get()", which is legal C# because modifier order doesn't matter. Both methods still override whatever the base class of ClassMBusMasterPortSetup declares, and the bodies stay the same.

The same duplicate pattern probably exists in sibling COSEM class files, so I'll check those in the same pass. There is no runtime change to test. The main check is that the project builds, and that an existing Get/Set call through a base-class reference still dispatches to this class, which confirms override was kept rather than turned into hiding.